Leaving hero select misbehaves when player 2 has only half joined. With player 2 partly joined, pressing Escape should drop player 2 so the game returns to single-player. The main menu should then come back with its Start button selected. Today the hero select screen stays active until its out animation has fully finished, so it can still react after the main menu has begun taking over. The transition should hand control over cleanly.

In the Menu helper, when a screen child is given, every clip gets a flat m_IsActive curve on that screen. It is 0 in outIdleClip and 1 in inClip, quickInClip, outClip and freshClip. So through the whole out clip the screen stays active, and it only goes inactive once the animator reaches out-idle. Meanwhile the other menu's in clip fires SetFirstButton via an animation event (quickInClip at 0.1s). So while the outgoing hero select screen is still live, the main menu selects its first button. The hero select screen is probably still processing input or holding selection, and that leaves player 2 half joined or steals the selection from StartButton.

I'll keep the in, quick-in, fresh and out-idle curves as they are. The out clip gets a curve that starts at 1 and drops to 0 at 0.2s, so the screen is gone before the incoming menu's SetFirstButton event. I'd rather not move the SetFirstButton events later, because that delays every menu's selection, and I'm not reworking the controller for a timing issue local to the screen. I still need to check that 0.2s actually falls before the incoming in clip's event, given how the out and in clips are started relative to each other. The summary comment changes to "shortly before the out clip ends." A test should boot to the menu, enter hero select, half-join player 2 with RightShift, and press Escape. It should then assert isSinglePlayer is true and the selection is StartButton.